The IL2CPP interop wrapper for RenderedDirectionWithRotator is hard to read. In its field-accessor properties for _worldDirection and _cameraRotation, the locals have meaningless names like num and num2, and there is a redundant double IntPtr cast around the object pointer. Reviewers have to stop and work out which value is the slot address and which is the stored reference. The accessors should say what they mean and behave exactly as before. The same cleanup is being applied across the sibling animation wrapper classes.

Today each getter does three things. It converts this to its native pointer with Il2CppObjectBaseToPtrNotNull. It adds the offset reported by il2cpp_field_get_offset for the field's NativeFieldInfoPtr. It then reads an IntPtr from that address. A zero read gives null. Anything else gets wrapped in a new IWorldDirection or ICameraRotation. The first local holds the field slot's address and the second holds the reference stored in it, yet they are called num and num2. The address expression also casts the base pointer to IntPtr and then to byte*, and the inner IntPtr cast adds nothing.

I'll rename num to fieldAddress and num2 to fieldValue, and drop the redundant inner cast so the base pointer goes straight to byte*. I'm keeping the existing structure, including the result variable and the if/else, rather than collapsing it to a ternary. The other wrappers in this pass are also being renamed, not restructured, and a rename-only change keeps the review trivial. Where a setter reuses the object pointer, the sibling files name it objectPtr. If this class has setters outside the part I'm touching, they should probably follow the same scheme, and that still needs a look.

Behaviour must not change. A zero slot still returns null, a non-zero slot still builds a fresh wrapper, and the NotNull conversion still throws for an unbacked wrapper. A test should pin down both branches for each property: null when the native field is unset, and a wrapper whose pointer equals the stored reference when it is set.